Across the codebase, many source files, QualificationMain among them, carry using directives for namespaces they no longer reference. They add noise, obscure real dependencies and trigger unused-import warnings. The goal is to prune them so each file declares only the namespaces it needs, with behaviour unchanged.

At the top of QualificationMain there are imports for SeltaVel.Core.Factories, the CameraModes and Gadgets namespaces (including Gadgets.Rewrider), a custom Displayer inputs namespace, SeltaVel.Core.Input, the serialisation parameter interfaces and GridCasts.Lasers. As far as I can tell the class body no longer uses any type from them. The class still uses types from the timing, qualification, grid-cast, faction, constants, logger and benchmarker namespaces, so those imports stay. Pruning by hand instead of suppressing the warning keeps the dependency list honest. The same sweep covers many other files in the project.

The edge case is a namespace that supplies an extension method or a type resolved only by simple name. If I drop one of those, the file fails to compile rather than misbehaving. Imports don't change runtime behaviour, so the check is a clean build with no new errors and no new ambiguities between same-named types. Existing tests should pass unchanged.